On the stock-in screen, picking or scanning goods before a warehouse has been chosen makes the form fail while it looks up the proposed price. The user should instead see a clear prompt to select a warehouse first, and the goods list should not break.

The price lookup calls _BLLStorageInOut.GetInPrice with _currStorage.SysID. The comment just above it already says a warehouse must be set first, but nothing checks this. If _currStorage is still null when goods are picked or scanned, that line throws a null reference and the input dialog never opens. I am adding a guard just before the lookup. When no warehouse is selected, it calls WriteMsg with "请选择仓库" and the error flag, then returns. The alternatives are to disable goods entry until a warehouse is chosen, or to fall back to a default storage. Both touch more UI state and could hide a real missing selection. An early return matches how the form already reports problems through WriteMsg.

Separately, _listGoods is declared without an initializer. Any code that reads or adds to it before it is loaded probably hits a null, so I am initializing it to an empty list. Assigning a new list elsewhere still works. Tests should check two things: selecting goods with no warehouse shows the message and opens no price dialog, and with a warehouse set, GetInPrice is still called as before.